The dialog wrappers that exchange a selected-option number with the installer script compare against and assign the bare numbers 1, 2 and 3 in many places: the failover scenario and role dialogs, the generic radio-button dialogs, the welcome and maintenance dialogs, and the gateway configuration dialog. Nothing ties these numbers to a shared meaning, so a typo or a later change in one wrapper could quietly break the contract with the script. I want one named set of option values used everywhere. Behaviour must stay exactly the same: same inputs preselect the same options, and the same numbers come back.

Each wrapper reads lSelectedOption on the way in and writes it on the way out. On input, only exactly 1 picks the first option. In the two-option dialogs, anything else, including 0 or negatives, picks the second. In the three-option dialogs, 1 and 2 pick those options, and any other value, such as 0 or 7, falls to the third. On output the wrapper maps the dialog's own SelectedOption enum back to 1 or 2, or to 1, 2 or 3. The comments stress that this output is written even after Cancel or Back, so an input of 0 comes back as 2. All of this rests on bare literals repeated across several files.

I'll replace every one of those literals with RETURN_DATA_OPTION1, RETURN_DATA_OPTION2 and RETURN_DATA_OPTION3. That keeps the number as a plain value exchanged with the script, so nothing at the call boundary changes. I considered casting each dialog's SelectedOption enum to a number instead, but the enums differ per dialog. DlgGatewayConfiguration, for example, uses Existing, SelfSigned and NoChanges. That would tie the script contract to whatever order each enum happens to declare. Named constants for the contract values, kept next to the other shared values like INSTALLSHIELD_NEXT, make the mapping explicit and keep the enums free to change.

The constants must exist with exactly the values 1, 2 and 3, and every wrapper class that uses them must be able to see them. I still need to check where INSTALLSHIELD_NEXT is declared and put the new values in the same place. The replacement has to be complete across all the dialog wrapper files, in both directions: the `==` checks on input and the assignments on output, including the reversed `1 == lSelectedOption` style in the welcome and maintenance wrappers. I'll leave the fall-through behaviour alone. Values like 0, 3 in a two-option dialog, 7 or negatives still reach the else branch, and the existing comments describing that stay accurate. A grep for stray literal comparisons against lSelectedOption afterwards should turn up nothing.

Since this is meant to be a pure rename of values, tests should pin down the current mapping so any drift shows up. Useful cases are:
- an input of 1 preselects the first option and returns 1;
- 2 in a three-option dialog returns 2;
- 0, 3, 7 and a negative value preselect the fallback option;
- the output is always 1 or 2 for two-option dialogs and 1, 2 or 3 for three-option dialogs, including when the dialog is cancelled or backed out.

A direct check that the three constants equal 1, 2 and 3 guards the contract with the existing scripts.